The BLE device page checks pending parameter updates against bare numbers: 47 for the PIN read during a configuration request, and 18 for the password write. The comments refer to "item 18" as well. Nobody reading the code can tell what these numbers mean, and they can silently drift from the parameter definitions. The checks should be expressed in terms of the named common write parameters, with the same behaviour as now, so the intent is clear and maintainable.

Right now the config-request path calls deviceBaseParam.NeedUpdateParsContains(47) to decide whether a PIN read was part of the request. The write-completion handler uses NeedUpdateContains(18) to treat a write as a password change and save the new password on success. It then uses NeedUpdateContainsOnly(18) together with e.IsSuccess to decide whether to call CallConfig. Both numbers are magic values. The project already has an enum, EParamCommonWrite, with members GetSetPin and GetSetPass. I intend to cast those to byte at each call site. I am assuming GetSetPin maps to 47 and GetSetPass to 18, and I still need to confirm those underlying values before relying on it.

I prefer casting at the call sites to adding enum overloads on DeviceBaseParam. The helpers take a byte, and other parameter families probably share the same methods, so a local cast keeps the change small and avoids touching that class. The comments that talk about "item 18" should describe the password instead. Behaviour must not change. A test should check that a write containing only the password parameter still saves the password and opens settings. It should also check that a config request including the PIN parameter still skips a PIN read failure and reaches the configuration page.